In the preview grid data for find/replace rewiring, the local holding the row-cell association list is named `arrayList`, which says nothing about its contents. Readers must work out what it stores. It needs a descriptive name so the heading-row code reads clearly, with no change in behaviour.

In PreviewGridViewData, each child item is inserted as a heading row, and the returned row identifier becomes the next insertion point. The code then casts base.RowCellAssoc[childItem] to an ArrayList. If that list is non-null, it appends the item and the "_rowheadercolumn_" marker so the caption cell maps back to the item. The local is called `arrayList`, which repeats its type and hides its role. I will rename it `rowObjects`, since it holds the objects associated with that row. This matches the other renames in this area, such as `tmpColumn` to `column`, `h` to `folderConverter`, and `newName` to `objectName`.

This is a local rename only. I keep the cast, the null check, the two Add calls and their order, and the marker string exactly as they are. I am not changing the type, for example to a generic list, because RowCellAssoc probably hands back an ArrayList elsewhere too, and that would widen the change. No other file refers to this local. Existing tests of row ordering and caption-cell association should pass unchanged.